The tree-list grid control crashes in two situations. Reading the selected row throws when no node is focused, for example when the tree is empty. Calling SetInterfaccia before the tree's window handle exists throws on BeginInvoke. Asking for the selection with nothing focused should return no row, and setup should work at any point in the control's lifecycle.

The selected-row getter goes straight to TreeList.FocusedNode.Id and then to GetDataRecordByNode(TreeList.FocusedNode). When nothing is focused, FocusedNode is null and the getter throws a NullReferenceException before the switch on _Interfaccia runs. The getter already returns an object that callers have to treat as "maybe a DataRow, maybe a bound record". So I'll make it return null up front when there is no focused node. That is the natural meaning of "nothing selected", and it is better than adding a null check in every case branch. Callers probably already handle null, but that still needs a look.

In SetInterfaccia, TreeList.BeginInvoke needs a window handle. If the form configures the control before it is shown, there is none yet and BeginInvoke throws InvalidOperationException. The existing comment says the find panel is shown again directly once binding is done. So skipping the queued call when IsHandleCreated is false drops nothing, and I'll update the comment to match. Forcing handle creation would change when the control initialises, which is riskier. A test should check that the getter returns null on an empty tree. It should also check that calling SetInterfaccia on a control with no handle does not throw.